When a YP is set to read its index only through the PCRaw stream, a refresh that finds nothing new in the stream should leave the current channel list exactly as it is, with no channels reported as disconnected. When the stream handle goes into an error state, a fetch should not read from a handle that has already been closed. It should end up holding a working, non-zero handle. The tests need to pin both behaviours down.

Today the stream branch in `YpSetting` assigns `IndexTxt = GetIndexTextFromStream()` with no condition. The existing comment says that in stream-only mode empty text "falls through and parses zero lines". So when the source is `IndexTextSource.PCRaw` and the stream has no update, a refresh probably replaces the list with nothing and pushes every channel into `Disconnected`. The fix is to return early from that branch when the source is PCRaw-only and the stream text is empty, keeping the previous text and list. I don't want to raise the error channel there, because that path is meant only for when HTTP is a source. With `Both`, an empty stream result still has to fall through to the HTTP request, so the early return must be limited to PCRaw-only.

The error path also needs work in the handle-closing code of `YpSetting`. After the stream fails, the handle should be closed and recreated rather than read again after closing. I still need to check exactly how that code orders the close and the read.

For the tests, I want to call more than `PCRawClose` through reflection, so I'll generalise the `Close` helper into a `Call(method, ys)` helper that invokes any static `pcmp.PCRaw` method on the handle and returns the result. In the relay test, I'll temporarily switch the source to PCRaw, fetch, check that the names are unchanged and `Disconnected` is empty, then restore `Both`. For the error case, I'll clear the relay text, wait until `PCRawGetLastError` goes negative, fetch, and assert the handle is non-zero before the existing checks that it is replaced.